The print test for the grocery list report should pass on any machine. Right now it locates the PDF output folder through the HOME environment variable, which may be unset or different on some platforms. It should find the PDFs wherever the printer really writes them.

Print_WritesThePdfOfTheList builds pdfFolder by combining the HOME environment variable with "PDF". It then prints a CRptFxGroceryList on the UI thread and looks for a new file written after a start time one second back. HOME is not set everywhere, and where it is missing Path.Combine gets Nothing. Environment.GetFolderPath with SpecialFolder.UserProfile resolves the profile directory on each platform, so I'll use that and keep the "PDF" subfolder.

I'll also stop setting pDoc.DocumentName to "grocery-print-test" before Print(). The test should check the file the report produces on its own, not one we named for it. The file-matching code after printing still needs a look, to make sure it doesn't expect that name and only relies on the folder and the time window. The test should prove that one printed PDF appears in that folder after the start time.